Deleting an extended slice with a step other than -1 from a wrapped .NET list removes the wrong items unless the caller pre-adjusts start and step for shifting. `del lst[0:6:2]` should remove exactly the items at indices 0, 2 and 4 of the original list, as in Python.

Today MpRemoveItems handles step -1 with one RemoveRange from start. For every other step it loops `length` times, calling RemoveAt at the current index and then adding `step`. Each RemoveAt moves the later items down by one. With a positive step, the next target is therefore one lower than the original index plus step. The doc comment puts that burden on the caller. I want the method to take plain original-list indices. So after each removal it should advance by step - 1 when step is positive and by step otherwise. A negative step walks downward, and removing index i does not move anything below it.

Step 1 then repeatedly removes at start, which is the contiguous case. Step -1 keeps its RemoveRange path. The same generated pattern exists in the other list wrappers, so each copy and its comment must change the same way. I still need to check whether the host side currently compensates for the shift itself, because that would now double-correct. Tests should cover positive steps such as 2 and 3, step 1, and negative steps such as -2, and compare against Python's `del` result.